Building offline source metadata for an image sequence crashes with a null reference when the proxy cannot determine the sequence's start and end times. The metadata should still be produced, with the time stamps left unset, consistent with how the measurement-start lookup already tolerates a missing result.

Right now the method calls mProxy.GetImageSequenceStartEnd with the converted directory name and pattern, then reads Item1 and Item2 straight into MeasurementStart and LastTimeStamp inside the object initializer. The existing comment already admits the result is used without a null check, unlike TryGetMeasurementStart. So whenever the proxy returns null, probably because the sequence can't be resolved, the whole metadata build throws, and the caller loses even the FormatName it could otherwise report.

I'll keep the initializer setting only FormatName from mDescription. After that, I assign the two time stamps only when startEnd is non-null. That makes it behave like TryGetMeasurementStart and means I don't need to invent a fallback date. I'll also rewrite the comment so it describes the new behaviour. Callers of this metadata probably need a look to confirm they handle unset MeasurementStart and LastTimeStamp. A test should stub the proxy to return null and check that no exception is thrown, that FormatName is still populated, and that the time stamps keep their defaults. A second case should check that a non-null tuple still fills both fields.